Edits made in panels are saved to disk only at the moment an edit is persisted. An open model that is marked dirty and backed by a file can sit unsaved while its tab stays open. Settings already carry an autosave switch and an interval in seconds, but nothing acts on them. While autosave is on, every changed, file-backed open model should be saved on that interval, and the work should stop cleanly at shutdown. A failed save should still only log and notify, never block the user. Session-only models stay unsaved.

Today ModelEditPersistence.PersistAsync marks the active model dirty. If the model has a FilePath, it calls _modelService.SaveAsync inside a try block that logs and notifies on failure. There is no periodic path at all, so the AutoSaveEnabled and AutoSaveIntervalSeconds settings have no effect. I want the save-and-report logic in one place. So I'm lifting the body after the FilePath check into a private SaveAsync(OpenModelState, string source). PersistAsync calls it, and so does the new loop, with "AutoSave" as the source.

For the loop I take ISettingsService through the constructor and hold a nullable CancellationTokenSource. That field is null exactly when the loop isn't running, which makes StartAutoSave idempotent. StopAutoSave cancels and clears it. I read the settings on every pass instead of capturing them at start, so a changed interval or toggled switch applies from the next wait. That also means the loop always runs and just skips the pass when AutoSaveEnabled is false. I don't need to wire a settings-changed event. The delay is clamped with Math.Max(1, ...) so a zero or negative interval can't spin. Cancellation during the delay is caught and ends the loop. Each pass snapshots _session.OpenModels with ToList() before awaiting, so opening or closing a model mid-save doesn't break the enumeration. It saves only models that are IsDirty and have a non-empty FilePath. The start is fire-and-forget. SaveAsync swallows save exceptions, which keeps the loop alive after a flaky save.

Elsewhere, MainLayout starts the loop next to GitAutoFetch.Start(), and AppShutdown releases it as its own isolated step. The class doc comment should mention the autosave behaviour. Registration already resolves ModelEditPersistence from DI, so the new ISettingsService parameter should resolve as long as the settings service is registered. That still needs a look.

A test should open the sample TMDL folder and set the interval to 1. It should make an edit through a panel, such as adding a perspective, then start autosave. It should wait until the model is no longer dirty and the new perspective file exists on disk. It should also stop autosave in teardown so the loop doesn't outlive the test context.